Two bugs in the time helper. A negative TimeValue raw value does not survive being set and read back. Parsing a date written with dashes, such as "2026-12-10 13:45:30" with format "yyyy-MM-dd", also fails. Both cases should work as they do for positive values and slash-separated dates.

When a raw value is broken down, the code takes `tempValue % _ciFractionSize`, then % 60, % 60 and % 24, dividing down between steps. C# remainders take the sign of the dividend, so a negative value leaves negative `_frac`, `_sec`, `_min` and `_hour`. `negative` is captured beforehand, and the sign is probably meant to be applied once from that flag, so the component fields should be non-negative. Wrapping each remainder in Math.Abs keeps the division chain unchanged and only normalizes the stored parts. The alternative is negating the whole value up front, but that would also change `_haveDate`'s shift check and the later date math, so I avoid it.

In the parser, `indexComma` searches for '-' even though its name and the `success = false` branch point to a comma separator. As a result, any dash-separated date is rejected. Searching for ',' fixes this.

Tests should cover a round trip of a negative TimeValue and a dashed IEC date parsing to the expected value.